The e-mail protection event interface and its handler delegates name every callback parameter `a`. Anyone writing a handler for the state-change or notify callbacks gets no hint from IntelliSense or the signature about what the argument holds. Callers who use named arguments see a meaningless name. The parameters should carry descriptive names, a state for the state-change callback and a message for the notify callback. This should match the readable parameter names now used by the quarantine and threat-definitions event interfaces.

Right now the e-mail protection events interface declares `EmailAVStateChangeCB(SBEmailAV_StateEnum a)` and `EmailAVNotifyCB(string a)`, with the string marshalled as a BStr. The matching public delegates, `_ISBEmailAVEvents_EmailAVStateChangeCBEventHandler` and `_ISBEmailAVEvents_EmailAVNotifyCBEventHandler`, use the same `a`. Nothing is broken at runtime. The problem is readability. The type alone tells you the first callback gets a state. For the second, `a` hides that the string is a human-facing notification message. The quarantine and threat-definitions events are getting the same treatment, so this keeps the family consistent.

I rename the parameters in both the interface methods and the delegates, to `state` and `message`. The DispId values, the parameter types and the BStr marshalling attribute all stay as they are. COM dispatch matches on DispId and position, not on the parameter name, so the wire contract does not change.

There is one source-level risk. Any C# caller that invokes these delegates with named arguments (`a:`) would stop compiling. I still need to check the rest of the project, especially the e-mail sink helper, which probably forwards the arguments to these delegates the way the quarantine sink helper does. That forwarding code should use the new names too, for consistency, though positional forwarding keeps compiling either way. The config-change callback takes no argument here, so it needs nothing. A test only needs to confirm that the event still reaches a subscribed handler with the same values. Renaming cannot change behaviour, so building the project is the real check.